In the purchase order import, an empty table, one with no columns, or one missing the expected columns can leave the main position-changed handler subscribed more than once. Later record moves then run it repeatedly. The handler should stay attached exactly once, whatever the import's outcome.

Right now the import detaches bsMain_PositionChanged from bsMain only inside the branch where the table has rows, has columns, and contains every required column such as 供应商编码, 合同月 and 折扣. The comment says the finally block restores the handler. It probably re-subscribes it unconditionally, so I still need to confirm that in the finally. If it does, every early exit adds an extra subscription: an empty table, a missing column, or an exception before that line. The handler then fires twice or more on each position change.

I could guard the re-subscription with a flag, but it is simpler to unsubscribe at the very top of the try. Removing a handler that is not attached does nothing, so the detach and the restore in finally always pair up. The detail grid detach (gc_Detail.DataSource = null) stays inside the branch. I'll update its comment so it no longer claims to detach position tracking.

A test should import an empty table, then one lacking a required column, then a valid one. After each import it should move bsMain and check the handler runs exactly once.